When a safeguarding note is registered after another note has been deleted, it can be given the same id as a note that still exists, because the id comes from the number of notes. New notes need ids that never collide with existing ones, so each note stays uniquely identifiable.

Right now the save callback in SafeguardingNoteRegistrationAndInfoPage sets dto.ModelId to ViewModel.AllNotes.Count + 1. That only works if ids run from 1 with no gaps. Once a note other than the highest is deleted, the count drops below the highest id, and the next new note gets an id that is already in use. The NoteGroupId built from ModelId with "GRP" and a D3 format inherits the same duplicate. I'll take the highest ModelId in AllNotes and add one. The id then stays unique after deletions, and I don't need to track a separate counter.

For an empty list, DefaultIfEmpty() yields 0, so the first note gets 1, which matches the current result. Ids freed by deleting the top note can still be reused. I'm accepting that. Whether the backing store assigns its own ids needs a check. A test should delete a middle note and confirm the new id is max+1, plus cover the empty-list case.